The generated serializer casts every message to IExtensible before reading or writing unknown fields. A message type that does not carry extension storage then fails at run time, probably with an invalid-cast error, even though it has nothing to preserve. Any message type should read and write without error whether or not it keeps unknown fields. Types that do keep them must still write back, after the known fields, the fields a newer peer added. Types that don't must simply read past such fields and go on. This matters because one unexpected field from a newer peer should not break an older client.

Every generated Write method ends by passing the value to ProtoWriter.AppendExtensionData with a hard (IExtensible) cast. Every Read method's default case first creates the object if needed, calls ProtoReader.NoteObject and assigns it to value. It then passes the value to reader.AppendExtensionData, cast the same way. The comments around these calls state the intent. Unrecognised field numbers are stored on the object instead of skipped, and Write appends them again unchanged after all known fields, so a message passed through keeps fields from a newer peer.

The trouble is that the cast sits at the call site. Each message type is therefore assumed to implement IExtensible, and the cast compiles for types that don't. The failure shows up only when such a message is serialized, or when it receives a field it doesn't know. That is the worst moment, because it is exactly the forward-compatibility case this code is meant to handle. The generated code should not have to know whether a type keeps extension data.

I could make the generator emit the extension calls only for types known to be extensible. I could also wrap each call in an "as" check. Both spread the same decision across every Read and Write method in this file, and across any other generated file too. Instead I pass the value itself and let ProtoWriter.AppendExtensionData and ProtoReader.AppendExtensionData decide. Those helpers live elsewhere and need to accept the plain value. They should store or emit extension data when the object supports it, and otherwise skip the field or write nothing. The call sites then become uniform, and the cast disappears from all of them.

There are a few edge cases. In Read, the default case creates the instance before the append, so value should not be null there. The helper should still tolerate null rather than throw. For a type without extension storage, the reader must still consume the unknown field's payload. If it doesn't, the next field header is read from the middle of a value, and every later known field is corrupted. On the write side, an extensible object with no stored data must emit nothing. The extension data must keep its place after the known fields, because the comments promise that ordering.

Beyond this file, the helper signatures in ProtoWriter and ProtoReader need to change, or gain overloads. They probably need care so that existing callers that still pass an IExtensible keep binding sensibly. I also need to check the other generated serializer files and the template that produces them, so that no cast reappears on the next generation.

Tests should pin down a few behaviours. The first is a round trip on an extensible message: an unknown field is read in, and on write it appears after the known fields with identical bytes. The second uses a non-extensible message whose payload puts an unknown field between two known ones. Reading must succeed, the later known field must still be populated, and writing must produce only the known fields. A third case covers an extensible message that never saw unknown data: its output should match what the known fields alone produce.